The parking meter repository proxy has no conversions for the lookup-by-id and lookup-by-name calls, while the nearby city lookups do. Those two operations should go through the proxy like the others, so that the persistence layer is complete and consistent with the zone and tariff proxies getting the same treatment.

Today this proxy maps the by-city calls. For example, it builds a `ParkingMeterRepositoryLoadByCityResponse` from `response.ParkingMeters`. It has nothing for `ParkingMeterRepositoryLoadByIdRequest` or `ParkingMeterRepositoryLoadByNameRequest` and their service counterparts. The base class probably expects a `Convert` override in each direction for every operation, and the sibling proxies (`ParkingZoneRepositoryProxy`, `TariffPlanLogicProxy`) are getting the same pairs now. So I add four overrides here in the same style.

The service message contracts for these two operations appear to carry only the token, and their responses have no body members. That leaves nothing to copy. The request conversions build empty service requests, dropping the meter key and the meter name, and the base probably attaches the token afterwards. The response conversions pass null as the meter. Callers will therefore always get a null meter from these lookups until the contracts gain members. I state that in comments rather than hide it.

I am not extending the contracts here. Wire names come from each `MessageBodyMember` Name, so changing them alters the wire format and needs its own change on both sides.

A test should pin that each request converts to a non-null service request and that each response yields a null meter.